The scene lighting component hands out shaders but names them as materials. The static caches for the day and night shaders, and the public property that returns the shader for the current time of day, all say "Material" even though they hold and return Shader objects. Callers that assign it to a sprite material's shader read as confusing. The names should say what the values actually are.

Right now SceneLighting keeps two static Shader fields, mDayLightMaterial and mNightTimeMaterial. Its CurrentMaterial getter switches on DayTime and loads the matching shader with Resources.Load<Shader> the first time it is needed, from "Materials/DayLightShader" or "Materials/NightTimeShader". If DayTime is neither case, it falls back to the day shader. The type is Shader throughout, so "Material" in these names is simply wrong. In AdaptToSceneLighting it produces the odd line material.shader = ...CurrentMaterial, which looks like a material being put where a shader belongs. Renaming to mDayLightShader, mNightTimeShader and CurrentShader fixes that. I'll leave the resource paths alone: the "Materials/" folder is where the assets really live, and that folder name is not part of the mistake.

The rename changes no behaviour. The lazy loading, the ReferenceEquals null checks, the default branch and the static caching all stay exactly as they are. Because the fields and the property are public, every reference has to be updated. I know AdaptSpriteRenderer uses CurrentMaterial. I still need to search the rest of the project for other uses of the property or fields so the build doesn't break. I also need to check whether any serialized data or reflection depends on the old names. There is no logic change to test. A compile and a quick check that sprites still switch shaders between day and night are enough.